Several repository methods insert rows without setting their creation timestamps. These are alfa unbind orders, report act file queue entries, push tokens and personal-area ratings. The stored rows therefore carry no meaningful creation time. They should record the current UTC time when written, and tests should check this.

AddAlfaUnbindOrders builds an AlfaUnbindOrder for each card. It fills in BindingCardId, BindingId and CreatedBy but never CreatedUtc, so the column probably ends up as the default DateTime. The same gap exists in SaveReportActFileQueue (CreatedUtc), SaveTokenAsync (CreatedUtc and UpdatedUtc on a new token) and SaveNewPersonalAreaRating (DateTimeUtc). I set DateTime.UtcNow explicitly in each initializer. That matches how CreatedBy is already passed in, and it avoids depending on database defaults or a SaveChanges interceptor. Whether a database-side default exists still needs a look.

In this test I capture DateTime.UtcNow before AddAlfaUnbindOrders and again after SaveChanges. Then I assert that every AlfaUnbindOrder's CreatedUtc falls within that range, reading through AsNoTracking so I get what was actually stored and not the tracked instances. The range check pins down that the stamp is taken at insert time and is UTC, without requiring an exact value. The sibling tests do the same for the queue, the tokens and the rating.